Several absence test classes each carry their own copy of the same setup. Each opens a database connection to the test site, builds a timetable block holding registrations for students 11 and 12, and submits it as "laerer1". Some classes also build their own authenticated API controller. The copies drift and clutter the tests. The tests should share one way to record a lesson's registrations, so that every test registers absence the same way.

In this test, recording attendance for lesson B-1 means opening a SqlConnection on "Data Source=" + site.Db.File. It then builds a TimetableBlock with AdminServerID 3, dated today at 08:00, adds an Attended registration for SLI_ID 11 and an IllegalAbsence registration for SLI_ID 12, and calls Registration.UpdateUsersAbsence as "laerer1". The same block-building is repeated in the sibling test classes. They differ only in the date, and in one class an optional TooLate value for the second student. That is why it belongs on the site fixture rather than in each class.

I'll give the site a Register method that takes the lesson id, the block date and the two codes, with an optional too-late value. This test then becomes a single await with today at 08:00, and the Microsoft.Data.SqlClient import goes away. The other classes can keep thin private Register wrappers that forward to it. Their hand-built controllers can move to a shared AbsencePages.Api helper. The helper has to keep the AdminServerID and teacher login the copies used today. It must also pass TooLate only for the second student, or existing assertions would shift. The existing tests, run unchanged, should confirm that the behaviour stays the same.